An intra-country express rate scale can hand out the weight break for a weight only through the two-argument, next-step lookup. The same gap exists in the international rate table's weight-break collection. Callers need a plain lookup: the last break at or below a billing weight, with the first break used for very light packages. This keeps rating code from each writing its own scan.

At present the only weight-break lookup on IntraCountryRateScale is getWeightBreak(realWeight, getNextStep). It returns the break for the weight, or the one a position higher when asked. Nothing gives just the governing break. So I'm adding a one-argument overload next to it, and a matching one on the IntlRateTable weight-break collection. It walks getWeightBreaks().theList in order. It keeps the latest break whose value times 10 is not above realWeight, and stops at the first one that is. The factor is 10 because break values are whole units while billing weights are in tenths.

I keep the overload apart from the nextStep version so that method's behaviour stays as it is. There are edge cases. A weight under the first break still gets the first break, because the loop only stops once a candidate exists. An empty list gives null. A weight equal to a break times 10 selects that break. Tests should pin down all of these against the sample 750055 tables, and also a weight above the top break, which should return the last break.